In the radial distortion correction routine, the variable that holds the estimated, distorted camera parameters is named `campar_out`, while the undistorted target parameters are named `CamParOut`. The two names differ only in case and style, and the "out" suggests the wrong role. This makes the mapping direction easy to misread. The names should make it obvious which parameters are the source and which are the target, with no change in behaviour.

Right now the code calls `RadialDistortionSelfCalibration` with a fixed seed of 42 and writes the estimated camera parameters into `campar_out`. It then derives `CamParOut` from that with distortion coefficient 0 and calls `ChangeRadialDistortionImage(ROI, campar_out, CamParOut)`. In that call, `campar_out` is the input side of the mapping, yet its name says "out". It also sits next to `CamParOut`, which differs only in casing and underscore. Anyone reading this, including me, can easily swap the two. I'll rename it to `CamParIn` so it pairs with `CamParOut` and matches its role as the source parameters.

The name appears in the declaration, in the out argument of the self-calibration call, in `ChangeRadialDistortionCamPar`, in `ChangeRadialDistortionImage`, and in the explanatory comment. All of these need to change together, and I'll update the comment so it still reads correctly. The variable is local, so nothing outside this method should depend on it. This is purely a rename, and behaviour stays the same. The existing output for a given image, which the fixed seed makes repeatable, should still come out the same, so a regression comparison of the output image is enough to check it.